The ACI 318-14 concrete design code still builds its imperial and metric unit system specs from the old unit enum member names, such as LENGTH_INCH, FORCE_US_KIP, ANGLE_US_DEGREE and TIME_SI_SECOND. The shared units enums have moved to a new naming scheme that other projects already use, so this code falls out of step with them and probably no longer compiles. It should choose the same units as before (inch, kip, degrees, seconds, Celsius for imperial; metres, kilonewtons, kilograms for metric), using the current names.

Both methods that set up ACIUnitSystem build a UnitSystemSpec and pass it to ACICalculator.SetCurrentUnitSystem. Every field including the imperial Mass uses the old constant names: LENGTH_INCH, FORCE_US_KIP, ANGLE_US_DEGREE, TIME_SI_SECOND, TEMPERATURE_SI_C, TEMPERATURE_SI_DC, and on the metric side LENGTH_METRE, FORCE_KN and MASS_KG. The units enums now use names like Inch, Meters, KPF, KILONEWTONS, Degrees, Seconds, Kilograms and Celsius. The StAAD import/export mapping and the mesh generator are being moved to these names too, so this file has to follow.

The work is a rename, and the units must not change. Kip becomes KPF, because the mesh generator maps its kip force to KPF and the foundation test checks that 1 KPF equals about 4.448 kN. Metre becomes Meters and kN becomes KILONEWTONS. The temperature change unit uses the same Celsius name as the absolute unit, which matches the mesh generator. The enum casing is mixed (KILONEWTONS, KPF, mm, Inch), but I will use whatever names the enums actually define and not tidy them here. MassUnit.MASS_US_SLUG has no new name that I can see used anywhere. So I will leave it as it is and check that the member still exists. If it does not, slug needs a real equivalent, not a swap to pounds, because the mass unit in a kip-inch system matters for derived quantities.

Other callers in the ACI code and the wider solution probably still use the old names and will need the same rename. The compiler should find them. A test should set up both systems and check that 1 kip converts to about 4.448 kN and that 1 inch converts to 25.4 mm. It should also check that the angle unit is still degrees.